The doc comments on SceneBlock describe the wrong kind of footage. They call it "the audio" and give examples from games and charts: titles, studios, series, chart and date references. Background is described as a bare environment list. The content is travel or street footage, and these comments guide how the fields are filled. They should describe the video as it is, with fitting examples.

SceneBlock is documented as "a contiguous span of the audio", but each block describes what is on screen, so the summary should say video. The VisibleText and Entities examples (titles, slide headings, games, studios, chart and date references) come from a different kind of content. For this footage the realistic cases are signs, station names, prices, captions, tickets, and places, shops and things. Background is described as an environment list (street, car, stadium, office). That overlaps with Scene, which already says what is on screen and where. I want Background to carry what the picture cannot say itself, such as what the place is and its customs, so the narration has something to add beyond the visuals.

This is a change to comments only. No property names, types or defaults change, so JSON produced under the existing JsonSerialization attributes should be unaffected. If any prompt text for the vision model mirrors these descriptions, I should check it, because the wording probably steers what the model fills in. There is no behaviour to test.